The event handlers for the subnet calculator's buttons have names that don't match their buttons. The Copy Selected button is wired to `button1_Click`, and the Calculate button is wired to `buttonConvert_Click`. These leftover names make the form code confusing to read and maintain. Each handler should be named after the button it serves.

In the designer setup, `buttonCopy.Click` is hooked to `button1_Click`, which is probably the default name the designer gave before the button was renamed. `buttonCalculate.Click` is hooked to `buttonConvert_Click`, even though the button's text is "Calculate". The handler bodies are correct. Only the names mislead: someone looking for the Calculate logic would not think to search for "Convert". I'll rename the two handlers to `buttonCopy_Click` and `buttonCalculate_Click` so they follow the control's name plus `_Click`, the same pattern the designer uses for other controls.

Because the designer file and the code-behind are two halves of one partial class, I have to rename each method in the code-behind and update its `EventHandler` subscription in the designer in the same change. If only one side changes, the build breaks. The bodies stay exactly as they are. I should still search the project for any other references to the old names, such as code that calls these handlers directly. Behaviour does not change, so a successful build is the main check. After that, clicking each button should still calculate and copy the selected rows.